When a service device is added, its pre-schedule settings (whether it has one, the date range, concurrent capacity, visit interval and count, scheduling horizon, online time display) are accepted, but listing devices does not return them. Clients cannot read back or show a device's reservation settings.

GetServiceDeviceResponse currently carries the device's name, calculation type, center and department names and similar fields. It has none of the reservation settings that the add DTO is gaining: HasPreSchedule, FromPreScheduleDate, ToPreScheduleDate, MaxConcurrentCapacity, VisitCountPerInterval, VisitIntervalType, PreScheduleDays, MaxFutureSchedulingType and ShowTimeOnline. So whatever is saved cannot be seen through GetAsync. I'm giving the response the same properties with the same names and types as on AddServiceDeviceDto. If the mapping is convention-based, which is probably the case, matching names should let it fill them without extra configuration. I still need to check that the entity really stores these fields and that the mapping profile doesn't exclude them.

Dates and ints stay non-nullable, as they are in the DTO, so a device without a pre-schedule reads back default values rather than null. A test should add two devices with different capacities and check that listing returns each one's HasPreSchedule, date range and MaxConcurrentCapacity. It should also check that the reserve-time service lists the pre-schedule's days and time slots for one of them.